The result data access class no longer compiles against the current shared data helper and the current recipe-type enum. The dataset fill calls still hand over a single table name, but the helper now expects the target table names as a collection. The physical-result validation still refers to a "not specified" recipe type that the enum no longer has; the enum now uses its "unknown" member for that case. Please bring the class in line with both so the data layer builds again. Loading and saving results must behave exactly as before.

Every read method in this class, from GetResult and its overloads through GetResultByName, GetResultByType and the physical, predicted and standard sample lookups, follows the same pattern. It calls DataHelper.FillDataset with FillDataSetParameters.Create(result), then makes one AddFillDataSetQuery call that passes result.Result.TableName as a plain string along with a Query naming the stored procedure and its parameters. The helper's signature has moved to taking the table names as an array. That probably lets one procedure fill several tables in sequence, one name per result set. The single-string call no longer matches, so each of these fill calls fails to build.

I could restore a convenience overload that takes one string. I'd rather keep the helper's surface as it is now. The report settings access class is being moved to the array form too, so wrapping the single name in a one-element array, new[] { result.Result.TableName }, keeps the call sites consistent across the data layer. Every procedure here returns exactly one result set into the Result table, so a one-element array means the same thing the string meant before. The stored procedure names and every AddParameter call stay as they are, and so do the return values. The methods that returned the dataset still return it, and GetResultByType and the load-all-by-folder method still return nothing.

One load differs from the others. usp_Select_Result_All_ByFolder is created with an extra argument of 60 passed to Query.Create, and the comment above it points this out. Only the table name argument changes there. The 60 stays, so that query keeps whatever longer timeout it had. The folder-list overload builds its OID string with BuildOidString before the fill, and that step stays as it is too.

The second break is in the save-side validation. For every non-deleted row whose ResultType is RESULT_TYPE.Physical, the code throws an ApplicationException with the message "The new field 'Result.RecipeType' must not be 0!" when RecipeType is null or equal to the "not specified" member. That member is gone from RECIPE_TYPE, and the enum now uses UNKNOWN. The exception text names 0, so I expect UNKNOWN carries the value 0 just as NotSpecified presumably did, and the check keeps its meaning. I still need to look at the enum definition to confirm the value. If UNKNOWN isn't 0, the message would be misleading and would need its own look. The null check, the deleted-row skip and the physical-only condition all stay as they are.

Other data access classes are changing alongside this one. Some AddDeleteQuery calls elsewhere drop their explicit timeout argument, which suggests the helper's update API was tidied at the same time. This class's update path probably still needs a look to check that it matches the current helper signatures as well. I'll build the whole data layer rather than trust this file in isolation.

A test should pin down two things. First, each fill method still fills result.Result and only that table, with the right procedure and parameters. That includes the all-by-folder load with its 60 argument. Second, the validation still throws for a physical, non-deleted row whose RecipeType is null or UNKNOWN, and it passes rows that are deleted, non-physical, or have a real recipe type.